The terminal IP tests name the open section form `_F`. That name says nothing about what it holds. The sibling test classes in the same suite are moving to descriptive Spanish names, for example `_Entorno` instead of `_E`, and `puedeEliminar` for the delete-enabled probe. This class should follow the same style so the suite reads consistently. The field holding the section opened with `AbrirApartado(..., 9003)` needs a meaningful name. The comment above the data-seeding method also carries a stray quoted phrase, "Done when", that should go. Test behaviour must not change.

The test class keeps a readonly `Form _F`. Its constructor seeds data, wires `_Servidor` into `_Entorno.Contenedor`, shows the module and then assigns `_F` from `AbrirApartado(_Entorno.Modulo, 9003)`. After that, `_F` is used in a few places. The `Control<T>` helper passes it to `Campo<T>`. Two firmware tests cast it to `PGVentanaCliente` to pick `Categorias[1]`. The terminal-list test casts it to `PGIReceptorEventos`. The one-letter name is the only single-letter field left here, since `_Entorno`, `_Servidor` and `_Carpeta` are already spelled out. In the neighbouring test classes, `_E` is becoming `_Entorno` and the `eliminar` lambdas are becoming `puedeEliminar`, so this file is now the odd one out.

I'll name the field `_Seccion`. It holds the opened section, or "apartado", so the name matches what the constructor comment already says: "the section open in the container". I considered `_Apartado` to echo `AbrirApartado`. But the comments talk about a section, and `_Ventana` would fit `PGVentanaCliente` yet says less about its role. Keeping the type as `Form` matters because the tests cast it to two different interfaces or classes. Narrowing the type would break one of those casts, so this is purely a rename.

Every use has to move together: the field declaration, the constructor assignment, `Control<T>`, the two `SeleccionarCategoria` calls, and the `PGIReceptorEventos` cast. Anything I miss fails to compile, so the compiler catches stragglers. I should still search for `_F` as a whole word, so that nothing like `_Fichero` gets caught by a careless replace. I'll also take the quoted "Done when" out of the comment on `Datos()`. It describes nothing about the seeded resources. The comment should simply say they are two terminals of -500 (the first with a call button) and one of -516.

The edge cases are few because behaviour stays the same. `Campo<T>` takes `object`, so passing the renamed field changes nothing. The casts have the same targets as before. The constructor still opens section 9003 and calls `Application.DoEvents()` in the same order. The other test files are being reshaped in the same pass: `Cifrar` loses a redundant inner cast, a peripheral type uses the `TipoPerifericoTerminalFenbenia.ALPHA` constant, and some temporaries are inlined. None of that touches this class, so I won't widen the scope here.

No new test is needed, since the existing ones are the check. The category-selection firmware test, the firmware-rejection theory, and the terminal-list/menu test all reach the form through the renamed field. If they still compile and pass with the same assertions, that confirms the rename is complete and nothing moved. These assertions include the firmware grid values from NX0500 through NX0517 and the first recorded event being `ConsultarEstadoTeleprogramacion`.